The summary comment on InitializeData has lines that run much longer than the rest of the comment block. That makes it awkward to read in an editor and in side-by-side review. The wrapping should be evened out so the comment reads cleanly, with its wording left exactly as it is.

The XML doc summary on InitializeData describes what the method sets up: the menu selection and plan handlers are subscribed, the plan opens on its first step with empty lists, and a timer writes a running plan's case statuses every RunDataSaveTimer seconds. It also says the method builds the Home menu with Run, Run History, Properties and Statistics, whose headers the menu selection and step tabs are matched against. The content is fine. The trouble is that the second line of the summary runs far past the others, so the block is ragged.

I will only rewrap the summary text so each line ends at a similar width. Every word and the order of the clauses stay the same, and the method body is not touched, so behaviour cannot change. I am not rewording anything, because that would go beyond what is asked. There is nothing to test beyond checking that the project still builds and the XML doc stays well-formed.